In the inventory, clicking a held item that raises one hero's attribute (for example 培元丹) only opens the plain item detail today. There is no way to choose which hero gets it, so the item is effectively unusable. Clicking such an item should open the hero picker, listing the heroes with the attribute it raises. Choosing a hero should use one item on that hero, update the item count and the inventory, and show the gains on that hero's card, so players can actually spend these items.

Right now InventoryVC.OnClick branches on the item's config. Items that raise random heroes or wives are used directly and their reply goes to multiRoleReward, and the head-change item opens the head picker. Everything else falls through to the detail view. The config already marks hero-attribute items with mk_type greater than zero and carries heroPropName and heroPropPath. The hero picker, HeroListVC, already has SetDataWithItemId, which titles the picker with the item and its count, and RisePropReward, which animates gains on a card. So the only missing piece is the branch that ties them together.

I'll add an else-if on cfg.mk_type > 0 ahead of the detail fallback. It activates the picker and passes one HeroPropItem built from the config's name and path, plus cfg.describe. Its callback sends a PropsUseHandler for one item on the chosen heroId. On failure I do nothing. On success I call RefreshItems, then read RetBody_Hero.add for that hero, collect every HeroPropertyType whose GetPropAdd is positive, and pass that map to RisePropReward. If the reply has no entry for the hero, I skip the rise rather than show an empty one.

The picker stays open after use, so the player can keep going. The picker probably refreshes its count title itself after RefreshItems, and that still needs a look. The test should click the item cell from the inventory and check the picker title and hero order. It should also check the prop binding path and format, that clicking a card sends dj202 with hero_id mk002 and num 1, and that the count drops to zero. Finally it should check that the item leaves the inventory list, that only the chosen card shows "智力 +3", and that close hides the picker. One other test's expected dj101 count changes as well, and I need to confirm why.